Looking up the feed curve weight for a day returns the wrong entry: asking for day 31 gives the weight stored for day 30, so after changing day 30 you only see it one day later. Lookups should return the entry for the requested day, in the default and deliver groups alike.

Today the feed test encodes the shifted behaviour: after FeedData.Update(30, 999) it expects GetWeigh(31) to read 999, and after Default() it expects GetWeigh(31) to read 250. The same shift holds for GetWeigh(31, GROUP_DELIVER) after toAdd(30, ...) and Default(GROUP_DELIVER). So GetWeigh probably picks the entry before the requested day, either through an index of day minus one or by matching on a strict less-than. I want the lookup to match on the day itself, or on the last entry whose Day is not past the requested day. That is better than shifting the numbers in every caller, and the list is kept sorted by Day, which the test already checks.

The edge case is a day past the end of the curve. The list holds 159 entries, and a lookup for day 200 should fall back to the last stored weight. The test should pin this as 3100. Callers that may have made up for the off-by-one, probably the meal code, still need a look. The test should pin day 30 reading back the updated and default values in both groups, plus the day 200 fallback.